The progress timer and callback for DSL index building are named `g_echoTimer2` and `echoCallback2`. The numeric suffix says nothing about their purpose, so they are easy to confuse with the search echo timer `g_echoTimer`. I want these members to have names that say they report indexing/conversion progress. Behaviour must stay exactly the same. The goal is to make the conversion path easier to read and maintain.

Right now `g_echoTimer2` is a DispatcherTimer with a 200ms interval. It ticks `echoCallback2`, which writes "Indexing : name : count" to `statusMessage` from `dslHelper.Name` and `Count` while `g_ConvertWorker` runs. The timer starts just before `RunWorkerAsync` and stops in `DoConvertAsync_finish`. The only thing wrong is the naming: "2" only means "the second echo timer" and hides that it belongs to the convert worker. I'll rename them to `g_convertEchoTimer` and `convertEchoCallback`, matching the `g_ConvertWorker`/`DoConvertAsync` family. I'll leave `g_echoTimer` alone, because renaming the search side too would widen the change for no need.

The field declaration and the setup code that assigns Interval and Tick live elsewhere in the class, so they need the same rename. The comment that explains the start-before-worker ordering also needs updating so it names the new callback. Nearby, the zip extraction loop has similar vague names (`pattern2`, `val2`, `match2`). I'm giving those descriptive names in the same pass. The interval, the start/stop points and the status text all stay the same. The build succeeding is the real check. A manual indexing run should still show the progress updates and then the "records done!" message.